The cleanup routine that deletes the add-in's per-user folders keeps every folder path in a variable named tbComLocalUserPath. The name is misleading: it is reused for the add-in folder, the Outlook integration folder and the Documents folder. Give it a clear, generic name so the cleanup code is easier to read and maintain. Behaviour must not change.

Right now this method builds three paths in turn and passes each one to DelDirectory, all through the same variable, tbComLocalUserPath. The first two are under ApplicationData ("BRIVOLIAMyPhone Client Addin" and "BRIVOLIA Outlook Integration") and the third is under Personal. The name suggests one specific local user path, and the "tbCom" prefix is unclear. Since the variable is reassigned for unrelated folders, the name misleads anyone reading it. I'll rename it to userDirPath, which says only what it holds: a per-user directory to delete.

I could split it into three separately named variables, but one reused variable keeps the method short, and the comments already say which folder the second and third assignments target. This is purely a rename. The folder names, the special-folder lookups, the order of the DelDirectory calls and the surrounding try/catch all stay the same. The variable is local to this method, so nothing else needs updating. Any test should just confirm that the same three directories are still removed.